When generating columns at wall junctions, the decision whether a column needs to be rotated sometimes comes out wrong. Perpendicular walls whose directions are computed from real model coordinates give cross products whose Z component is very close to ±1 but not exactly ±1. The rotate flags are then never set and columns end up misoriented at corners and T-junctions. The rotate decision should hold for any pair of walls that meet at a right angle in plan, regardless of tiny rounding in their direction vectors. Column placement should match what a user expects from the wall geometry.

The junction logic works out a turning sense between two walls. It does this by normalizing their direction vectors and taking the cross product with CrossProduct. For the end-connection cases it tests whether the Z component equals 1, and if so it sets ifEnd1needRotate or ifEnd2needRotate. For the intersection cases it tests for −1 and sets ifneedRotate on result or result1. The existing comment says that for unit vectors in the plan the Z is "exactly ±1". That is the faulty assumption. Normalize on a direction built from endpoint differences such as pt2 − pt1, pt4_a − pt3_a, or line1's end minus start produces doubles with rounding error. So the product's Z comes out as something like 0.9999999999998, and the exact equality quietly fails.

The fix is to stop comparing doubles for exact equality in all eight places that make this decision. Two of them use crossProduct and two use crossProduct2 in the end-connection branches. The other four are in the intersection branches that compare against −1. I want the same tolerance applied everywhere, so that the end and intersection paths agree on what counts as "perpendicular with this sense".

The code offers a few options. I could compare the sign of Z (greater than zero, less than zero). That would change behavior for non-perpendicular junctions, where the flag is currently left false, and I don't want to widen what triggers a rotation. I could test Math.Abs(Z − 1) against an epsilon. I'm choosing Math.Round(Z, 6) compared to 1 or −1. It stays closest to the current form, reads obviously as "±1 to six places", and keeps the semantics that only right-angle junctions with the matching sense are flagged. Six decimal places is far coarser than the accumulated error of a normalize-and-cross on model coordinates. It is also far finer than any genuinely skewed wall angle. Rounding to 6 places accepts Z values within about 5e-7 of ±1. Because |Z| equals the sine of the angle between the unit vectors, that corresponds to roughly a twentieth of a degree off perpendicular. That tolerance seems acceptable, and walls that far out of square probably shouldn't be treated as square anyway.

I should update the comment above the first test so it no longer claims exactness. It should say the value is ±1 up to rounding and compared at 6 places. The rest of that comment, about operand order depending on which wall ends meet, still holds. Nothing else in the branch logic changes: the if1/if2 and NeedAddColumn assignments stay as they are. The operand order in each CrossProduct call also stays the same.

There are edge cases to keep in mind. Z can be slightly above 1 in magnitude due to rounding. Rounding handles that as well as the below-1 case. Zero-length lines would make Normalize meaningless. That is a pre-existing concern and this comparison doesn't affect it. Any other exact floating comparisons elsewhere in the project that feed the same placement probably deserve a look, but I'm not assuming there are any.

For tests, I want perpendicular wall pairs with off-axis coordinates, for example walls rotated by an arbitrary angle so their directions aren't axis-aligned. The cross product's Z should then be near ±1 but not exact. The test should assert that the rotate flags are set in both the end-connection and intersection paths. It should also cover the opposite turning sense, which must leave the flags false, and a clearly oblique junction, which must not be flagged.